The peer device in tests shares the WCF client packages with the main device, so the generated service proxies get cached once and reused across both. That makes the second device misbehave when it talks to services. Each device should get its own WCF client state.

PeerDevice runs a second client inside the test process through its own load context. Its Load override loads only the names in the Own set from the base directory. Every other assembly, packages included, falls through to the default context and is shared. That sharing is the intent for most packages. The System.ServiceModel assemblies are the exception: they cache generated proxies per load context, so a proxy built for one device's contract types is probably reused for the peer's. Those are types from another copy of the project's assemblies, and they do not match.

I am widening the Load condition so any assembly whose name starts with System.ServiceModel is also loaded privately from AppContext.BaseDirectory. A prefix covers Primitives, Http and the rest without listing each one. Adding them to Own would need the full list kept current. The prefix assumes every such assembly sits in the base directory as a .dll, which is worth confirming. The class summary should also say that WCF packages are not shared. A test should create proxies and make calls from both devices and show that neither device gets the other's proxy.